When a sales order position is a product combination (a set made of several parts), the generated sub-positions do not carry the names of the parts. Each part is named from the wrong product, so a set of "Teil A" and "Teil B" does not show those names. This happens both for orders in the internal language and for orders in other languages. Each sub-position should take its own part's Name1 and Name2, because customers and staff read these names on order documents.

In the code that fills combination members for a sales order position, there are two lookups. When the order language equals the InternalLanguage general property (default "D"), Name1 and Name2 come from tdProducts. Otherwise they come from tdProductDesc, filtered by the order language. Both lookups filter on lProductID, which is probably the main product of the position. They should filter on the sub product of the current row in rsSub. As a result, every member gets the set's own name, or nothing from tdProductDesc if the set has no entry there. The fix is to build both WHERE clauses from rsSub's SubProductID field. I will not add a separate query per member. The recordset is already positioned on the combination row, and the rest of the loop already works from it. The IsDBNull guards and the EOF check on the tdProductDesc branch stay as they are. So a part with a NULL name, or with no row for that language, just leaves the property unset.

The test should pin down the internal-language path. I will create a set 1440011 with two parts named "Teil A" and "Teil B" in tdProductCombinations, and an order in language 'D'. Then I call gbSetSalesOrderPosComb and check that the members' Name1 values are exactly the two part names in PosIndex order. Clean-up runs before and after, so the fixed IDs can be reused. A similar test for a foreign-language order through tdProductDesc would be worth adding later.